Once an import finishes or is cancelled, Add_Click and key handling should always work again. Today every path that closes the import status box has to reset the "add allowed" flag by hand, and the paths do it at different points. Any path that closes the box but skips the reset would leave the user unable to add again. Closing the status box should always end the import state.

Right now CloseImportStatusBox only marshals the overlay and visibility changes to the UI thread with Invoke, hides the opaque layer and raises showevent with code 4. Resetting the static isFristAdd flag, which gates Add_Click and key handling, is left to each caller. Several callers set it after CloseImportStatusBox and ClearTable, and the path that swaps myLibraryTemp into myLibrary sets it just before. Because this is a per-caller duty, any other current or future caller that closes the box can easily forget it, and the UI then stays locked. Those other callers still need a look. I'll make the reset part of CloseImportStatusBox itself, set before the Invoke, and drop the scattered assignments. I'll also move the comment into the method's summary so the rule sits where it is enforced.

This runs on the worker thread, so the flag flips slightly before the overlay is hidden on the UI thread. That was already true for the myLibrary path, and the overlay should still block input until it goes away. A test should check that after each ending path (completion, cancellation and the error branches) Add_Click starts a new import.